The screen saver code has become hard to read and maintain. In the startup registry lookup, the variable names do not match the keys they hold. The monitor setup names the lowest screen index as if it were a count. A comment about parsing the preview window handle sits in the configuration branch instead of the preview branch. The album filters wrap boolean flags in needless conversions. The sample image loop hard-codes how many sample images there are. I want this tidied up with no change in behaviour, so the code says what it actually does.

Most of this is naming. In LoadStartupInfo, the local called jaltanixKey actually holds the "Software" key. key3 holds the JALTANIX key, and key2 holds the "QAlbum.NET" key, which the code goes on to read for QAlbumPath, dbdir and dbname. Anyone reading the null checks has to map names to keys by hand, and the first name is simply wrong. I'll name each variable after the key it holds: softwareKey, jaltanixKey and albumManagerKey, the last following the wording the existing exception already uses. The lookups, the null checks and the thrown messages stay exactly as they are.

CreateScreenSavers has the same kind of problem. screenCount is assigned Screen.AllScreens.GetLowerBound(0), so it is the lowest index, not a count. The array length, highestScreenIndex minus that value plus one, and the offset i minus that value both read as nonsense under the current name. Calling it lowestScreenIndex makes it match highestScreenIndex. The arithmetic is correct and stays as is. With a lower bound of zero this is still one form per monitor, and each form gets its own screen index i.

The album filters in the has-albums check, in the next-album selection and in the list built for _currentAlbums all call Convert.ToBoolean on album.ShowAtScreenSaver and album.Locked. That suggests these properties are probably already bool on BizAlbum, and I need to confirm that before dropping the conversion. If either one is actually object, int or a nullable type, the plain form changes meaning or stops compiling. If they are bool, the condition becomes ShowAtScreenSaver and not Locked and PhotoesCount greater than zero, and it reads the same in all three places. In the selection loop there is an outer check on ShowAtScreenSaver that repeats part of the inner condition. Removing it would not change what gets selected, but I'll keep the loop's shape and only simplify the expressions, so this stays a pure cleanup.

In the sample image loop, the comment says sample01.jpg through sample05.jpg, and the wrap test compares against a bare 5. I want that limit to be a named constant, SAMPLE_IMAGES. I still need to check whether such a constant already exists in the class. If it doesn't, I'll declare it there with the value 5, so the wrap stays the same: after imageNo passes five it goes back to one. The comment naming the file range should stay in agreement with that value.

The note about Windows passing the preview handle as an unsigned decimal currently sits in the "/c" branch, where all the code does is show a message box. It belongs next to the uint.Parse(args[1]) call in the "/p" branch. That is where the widening to long before building the IntPtr is what keeps handles above int.MaxValue from overflowing. I'll fold it into the existing "run the screen saver in preview mode" comment. The message box text and the mutex logic stay as they are.

Since nothing should behave differently, tests should pin down the existing behaviour. The album filter should accept only albums that are shown at the screen saver, not locked, and have photos, and an album that fails any one of those should be rejected. The screen saver array should have one entry per screen, indexed from zero. The sample counter should wrap from the last image back to one. The preview handle parse should accept a value above int.MaxValue. And LoadStartupInfo should still throw the same messages when either registry key is missing.